When a provider individual has HPI-Is recorded for more than one network, validating their HPI-I fails with an exception. The operation should succeed and return the HPI-I for the caller's current network, so multi-network individuals can be validated again.

After the individual is reloaded, the result is set with `ProviderIndividualHpiis.Single()`. That assumes the reloaded individual carries exactly one HPI-I. The comment above it says the same, and it throws otherwise. In practice the reloaded individual carries HPI-Is of all networks, so anyone registered on two networks breaks this. I will replace it with `SingleOrDefault` filtered on `AccessingOrganisationNetworkId == OrganisationContext.AccessingOrganisationNetworkId`, which mirrors the filter used elsewhere in the file, and update the comment.

In the reload branch where there are no `ProviderIndividualIdentifiers`, the code currently searches `individual.ProviderIndividualHpiis` for the current network's entry before calling `Get`. `validatedHpii` is already in scope and is the HPI-I this call is working with, so I will pass it to `Get` directly instead of searching the collection again.

The filtered lookup returns null if no HPI-I exists for the current network, and it still throws if that network has two. I should check whether callers handle a null `Result`. A test should build an individual with HPI-Is on two networks and assert that no exception is thrown and that the returned HPI-I belongs to the accessing network.